The routine that rebuilds a garment's colours starts by clearing out that garment's existing primary and secondary colour rows. It does this with two loops that differ only in the table they touch. Merge them so any later fix to the clearing logic lands in one place and the two tables cannot drift apart.

The routine first looks for selection boxes of type 'P' or 'S' for the garment and returns early if there are none. Otherwise it wipes any existing colour rows for that garment, first in GobjGarments.PrimaryColors and then in GobjGarments.SecondaryColors. The two loops are identical except for the table, including the filter string "Garmentid = '" & garmentId & "'". That duplication is the whole issue. A change to the filter or the removal in one loop could easily miss the other.

I'll loop over a small DataTable array that holds both tables and run the existing inner select-and-remove on each one. Removing rows inside the loop stays fine, because Select returns a separate array of rows, as it does today. I'm keeping Rows.Remove rather than switching to Delete, so the behaviour stays exactly the same. Primary rows are still cleared before secondary rows. Nothing else needs to change. A test should check that after a rebuild, no stale primary or secondary rows remain for the garment, and that rows belonging to other garments are left alone.